The diet-sync code in the endpoints service is noisier than it needs to be. The notice objects spell their unread flag as an explicit byte cast of zero. The new-diet branch builds a throwaway local object and then copies it into the current-diet variable. This is a readability cleanup only. Behaviour must stay exactly the same: the same rows added and the same notices recorded with the same values.

In the branch where the patient has no current diet, the code builds a PacienteDieta into a local named pacienteDietaNew. Only after that does it assign the object to pacienteDietaActual, which is then marked Added and pushed into ntrcn_pacientes_dietas. The extra local adds nothing, so I can assign the new PacienteDieta straight to pacienteDietaActual in the initializer. That variable must already be declared in scope, since the current code assigns to it, so nothing else moves. The novedad objects set leida with a (byte)0 cast in three places. Dropping the cast and writing leida = 0 is fine if leida is a byte property, because a constant int that fits converts implicitly. It is equally fine if the property was changed to int elsewhere. I should check the entity definition so I know which case applies and that the change compiles either way.

Nothing about control flow changes. The order of Entry(...).State = EntityState.Added and Add(...) stays the same, and so does the comment about saving the notice before the delete. A test should pin down the observable results. When there is no current diet, one new pacienteDieta row should be added with the right idPaciente, idDieta, numeroOrdenMedica and observacion, along with a notice whose valorAnterior is "SIN DIETA" and whose leida is 0. Notices from the change and delete paths should also keep leida at 0.